The turn counter sits in the board's dungeon HUD. It belongs with the run information on the in-game menu's first page. Move it there, keep it correct after a snapshot restore, and update the screen-text assertions to the turn widget's new location.

Right now BuildHud puts the turn node, a TurnNumberWidget with its localized label and value text, under Board/Dungeon/HUD. The tests read the turn as "Board/Dungeon/HUD/Turn/Value: N". I want the turn widget under the canvas's InGameMenu/Run page instead. So BuildHud takes a second transform, found from canvas.transform.Find("InGameMenu/Run"), and builds the turn node there. The objectives rows stay on the hud. According to the new comment, MenuManager turns that page on at each game start, including a restored one, after the turn is set. That is probably why the value still comes out right after a restore. I still need to confirm the order against MenuManager itself.

Every assertion on the turn path has to move to "Canvas/InGameMenu/Run/Turn/Value". This covers the HUD test's turn 1 and turn 2 checks, and the snapshot-restore test, which expects turn 2 after restoring. The start-of-run test also gains a check that turn 1 shows there. Together these checks cover both a fresh start and a restore.